A contract can't yet record which product categories it covers, and it can't be joined to another contract so that both are ordered together. The contract screens and their tests need both, stored in the database next to contracts and contract products.

Today the context exposes DbSets for ContractStatus, Contract and ContractProduct but nothing for contract categories or joined contracts. OnModelCreating only loops over every entity type and sets its key to the class name, without the generic suffix, plus "ID". The domain now has ContractCategory and JoinContract, so I add a DbSet for each. The key convention already covers ContractCategoryID and JoinContractID, so no per-entity key setup is needed.

JoinContract has ContractID with no navigation, and also Contract_JoinID with a Contract_Join navigation. EF's naming convention probably won't match Contract_JoinID to the Contract_Join navigation on its own. It might invent a shadow foreign key instead. So I map it explicitly with HasOne(Contract_Join).WithMany().HasForeignKey(Contract_JoinID) after the key loop. The join has no inverse collection on Contract. A test should show that joined contracts can be saved and read back with Contract_Join loaded. The new controller and the migration still need a look.